Two schedule update paths open their SQL connection with the read-only connection string, even though they write. One path updates a schedule's last-modified time. The other updates a schedule and branches on its CompteurS. These updates should use the normal read-write connection so they go to the primary database instead of a read replica.

Two methods build a SqlConnection from myConnectionStringRead and then run writes on it. The first calls updateScheduleLastModifiedSQL with an id and a date. The second updates a schedule and checks mySchedule.CompteurS == 0. The read string is probably meant for queries only, and may point to a replica or to a login without write rights. In that case the writes either fail or land somewhere the rest of the code does not read. The fix is to build these connections from myConnectionString, which the test helpers also use for direct inserts and deletes.

I will keep the existing try block, the duration timing and the open-then-call pattern unchanged. I will not add a fallback between the two strings, since that would only hide a wrong choice. Other methods that write through myConnectionStringRead still need a look. A test should run both schedule updates against the local test database and then confirm that the rows changed when read back through myConnectionString.